When IRD printing fails with an unexpected error, for example a destination with no printer settings entry, the failure is only traced and the job ends as if nothing happened. Cancelling while the snapshot is being saved does not stop printing either. The user should see what went wrong, a cancel should stop the job before any output is written, and the completion trace should not break.

Today DoWork saves the snapshot to TemporaryFile and goes on into printing without checking CancellationPending, so a Cancel from the progress dialog during the save is ignored. In the printing block, an x9Exception sets Result to -1. Any other exception is caught by the outer catch, written with Trace.WriteLine and swallowed, so the worker finishes "successfully" with a null Result. Complete therefore never gets e.Error for these, and the user gets no message. Once errors and cancels do reach Complete, its trace line reading e.Result becomes a problem, because that property throws when the work failed or was cancelled.

I will check CancellationPending right after the Save and set e.Cancel and return, which avoids touching the output. The outer catch will keep its trace and then rethrow, so the error is carried to Complete. Complete will log Result only when there is no error and no cancel, and log null otherwise. I am keeping the x9Exception path returning -1 and will update its comment. Tests should cover a missing printer-settings key that produces exactly one message carrying the exception text, which also appears in the trace after an empty Result, and an early cancel that reports "Save cancelled." and leaves no output file. Where that message text comes from still needs a look, probably the save or Complete.